The main view model falls short in several places. Choosing a laser from the serial-number list does nothing, so the user cannot connect to that unit over TCP. The after-sales readings (currents, PD values, temperature alarms and the voltage, water-cooling and QBH alarms) are never requested by the poll. After the licence window closes, the main window stays blurred and the window cannot be opened again. Switching emission on also brings up the reverse-pulse, remote-focus and SPNR boards with built-in delays, which this path should not do. The view model should build cleanly, connect the chosen laser, poll those values and restore the window properly.

Right now nothing in this view model acts on `selectedClientIndex` against `SNList`. Picking a laser in the list connects nothing. The TCP server plumbing already exists. `InitialTCPServerComm` takes a description from the "Comms"/"TCPServer" config node, and there is a `LaserConnectEvent` and a `BOARDCAST_INTERNAL` interval. What is missing is one entry point that ties these together for the selected entry. Each `SNList` entry is "ip sn", so the address is the part before the first space.

The new connect method first guards the index against both ends, below zero and at or past `SNList.Count`. It then sets `App.gConnecttedIp` from the parsed address, closes the UDP server and opens the TCP server. If `comm` did not open, it returns. Otherwise it waits on `LaserConnectEvent` inside `TaskEx.Run`, so the UI thread is not blocked for the whole interval.

If the laser connects, the method:
- sets `IsTCPConected` and `IsLaserConnected`,
- calls `PromptAbout`,
- sets the "Connect Laser" status,
- runs `GetStyle` off the UI thread so the identity queries go out.

On timeout it calls `CloseComm` and shows "Laser connect timeout". This leaves nothing half open.

One edge case remains. `IPAddress.Parse` throws on a malformed entry, and in an `async void` method that would go unhandled. The list is probably filled from broadcast replies, so the first field should be an address, but I need to check how `SNList` is populated.

For after-sales, the poll list only holds what was added to `mPollCommandList`. I'm adding a helper that appends RI, RIALM, RPD, RPDALMSK, RTALM, "RVALM 0", RWCALM and RQBHALM, each ending in CR-LF. It still has to be called wherever the poll list is built for after-sales mode, and I need to look at that call site. The reply parsing also has to cover these parameters. The RT branch being added elsewhere fills `TValues` the way RPD fills `PDValues`.

In `OpenCloseLaser`, emission switch-on currently also starts the DPR board after 1000 ms, the remote focus after 2000 ms and SPNR after 1000 ms, each through its own child view model. That path should not start them, and those child view models are probably not part of this build. I'm removing those three blocks instead of putting guards around them. Once they are gone nothing in the method awaits, so it becomes a plain `void`.

The dialog argument changes from the `isSubSecret` field to the `IsSubSecret` property. Whether the boards need starting somewhere else still needs a look. The `SolteZo.UIControl.Analysis` using goes as well, since nothing here should depend on it.

For the licence window, the code sets `WindowsEffect` to a `BlurEffect` and calls `Show`, but nothing clears the blur or resets `isSecretShow`. I'm adding a `Vm_PropertyChanged` handler. On "CloseWindow" it nulls the effect and clears the flag. It only works if it is subscribed to the secret window's view model when that window is created, so I have to confirm that wiring.

Tests should pin down several things:
- an index of -1 or `SNList.Count` does nothing,
- a comm that fails to open returns without waiting,
- a timeout closes comm and sets the timeout status,
- a "CloseWindow" notification clears both the blur and `isSecretShow`, while other property names leave them alone,
- the after-sales poll list holds exactly those eight commands in that order.